When the SQL Server can't be reached, the database clear job fails with an unhandled exception. It should instead tell the user that the cleanup failed, with the underlying error details, and leave the job out of its running state so it can be retried.

Right now ApagaBase sets bEmExecucao to true and then opens a SqlConnection from ConnectionStr inside a using block. Nothing guards that. If conn.Open() throws because the server is down or the address is wrong, the exception leaves the method. bEmExecucao stays true, and neither Info_Linha1 nor Info_Linha2 gets a message. The only places that reset bEmExecucao are inside the connection block, so a failure there leaves the view model stuck in its running state.

I'll wrap the whole using block in a try/catch. On failure it sets Info_Linha1 to "Ocorreram erros no processo de limpeza...", puts ex.FullMessage() into Info_Linha2, raises OnPropertyChanged for both, and clears bEmExecucao. Catching around the entire block rather than only Open also covers errors thrown later while deleting. The test should point the server at a loopback port with nothing listening and check both the message and that bEmExecucao is false. It can get such a port by briefly binding a TcpListener to port 0 and then stopping it.